After the viewport changes size, the post-render source pass draws to a render target that still has the old dimensions. The resize goes to the source texture, but the target bound for drawing does not follow it. Post effects should render at the new viewport size after every resize.

The source-resize routine in TZPostRender updates mCurrentViewport and then calls Rtt_Texture_Source.Texture.Resize with the engine's viewport width and height. It leaves Rtt_Source alone. That TZRenderToTexture was constructed over the texture before the resize, so it probably still refers to the old views and size, and later passes bind a stale or wrong-sized target. Having the object refresh itself would mean changing TZRenderToTexture. The local fix is to dispose Rtt_Source and construct a fresh one over Rtt_Texture_Source, with Device_Stencil set back to False. Manager.mLog.MuteOne() goes right before the new one to quiet the single log line that creating it emits, which would otherwise be noise on every resize. I should also check whether the destination resize has the same stale-target problem.

A test should resize the viewport, then run a post-render pass. It should assert that the bound render target and the first viewport on the immediate context match the new width and height, not the old ones. The relevant part of the new RenderTests probably reads OutputMerger and Rasterizer state through reflection.